In the resource activity editor, when an activity's "contains" or "not contains" list has several entries, the multiline text boxes show them all on one line. Each entry should show on its own line so the lists can be read and edited properly.

When the panel loads an activity, it fills tbNotContains and tbContains by joining activity.NotContains and activity.Contains with "\n". A multiline WinForms TextBox only breaks lines on "\r\n", so several entries run together on one visual line. The existing comment says saving still splits the text back correctly, so only the display is wrong. I join with Environment.NewLine instead, which is "\r\n" on Windows where this editor runs. That needs a using System at the top, and the now-outdated comment goes away.

I still need to look at the save path. It probably splits on '\n' and may leave a trailing '\r' on every entry except the last. If so, it has to trim or split on both. Blank lines and empty lists also need checking. A test should load an activity with two entries, confirm the box holds two lines, then save unchanged and check that the lists come back identical, with no stray '\r'.